For a returning player below level 45, the Hades invasion trial entry in the trial list must show its locked condition with "This feature is not open yet." Tapping it must do nothing: no view opens and no hades_invasion request is sent. Nothing pins this behaviour down today.

The PvE test class already covers trial flows, for example a duplicate fight that sends exactly one "/sgame/duplicate/fight" request. Nothing exercises a trial that is still level-locked. The Hades invasion entry is Trial008 under the TrialView content. Opening it goes through OpenTrial with index 7, probably zero-based. A locked entry should show its Condition child with the "Con" label reading "This feature is not open yet." and should refuse to open. The name suggests the lock is level 45, but the test itself checks no level value.

I only need a test, not a code change. It starts as a returning player, calls OpenTrial(7), and runs the game loop for 60 frames with a condition that never becomes true, so any delayed view or request has time to show up. It then asserts that Condition is active, that its label text matches exactly, that HadesInvasionView is not shown, and that no request starts with "/sgame/hades_invasion/". It ends with TestGame.Stop like the other tests. Whether the returning player really is below level 45 still needs a look.